Several longitudinal-profile tests check where a level entity was moved to. They look it up by taking the first DUMP line that contains its handle followed by a space. That match is too loose. Other lines, such as a record whose id ends with that handle, can also contain it. If one of those comes first, the position assertion checks the wrong line, so the test can fail for no reason or pass when it should fail. These checks should always read the entity's own DUMP line, the one that starts with its handle.

Four tests in UzduzniTests currently find the entity behind a label with Kanali.Redovi(crtez, Kota(crtez, 2, "KN") & " ")(0). They then assert that this line contains a position such as "pos=52,-46.5,0" or "pos=152,-16.5,0". Redovi splits the dump on line feeds and keeps every line that contains the given text anywhere. The handle plus a trailing space therefore matches the entity's own line. It also matches any other line in which that text appears, for example one where a record's id ends in the same characters. Index 0 is just whichever of those comes first in the dump. As a result, these position checks depend on dump order and not on identity.

The DUMP line for an entity begins with its handle. Rucka relies on this too: it takes the first space-separated field of a line as the handle. So the reliable test is a line that starts with the handle followed by a space. I'll add a small helper, Red, to the Kanali module. It reuses Redovi to pre-filter on the handle plus a space, then picks the first line that StartsWith that same text. The trailing space matters. Without it, a handle that is a prefix of a longer handle would also match at line start. I prefer one helper over repeating a StartsWith lambda at each call site. The pattern appears in four tests, and a name that says "the entity's line" makes the intent clearer.

If no line starts with the handle, First throws. I think that is right for a test helper, because a missing entity should fail loudly rather than quietly fall back to some other line. The other Redovi uses in these tests are different. Some count lines by content, such as "1000=PC " or "text=1% ", and Assert.Single checks on start/end coordinates. Those are not looking up one entity by handle, so I'll leave them unchanged. Kota still supplies the handle as before.

The tests themselves don't change what they verify: the same coordinates after moving the level (52,-46.5; 152,-16.5; 52,-46.25; 52,-46). Only the line they read is pinned down properly. Any other test that uses Redovi(...)(0) with a handle probably deserves the same treatment, and that still needs a look across the test project.